The test that an expired licence is reported with its expiry date runs among the configuration jobs, inside a temporary user-profile domain, though it needs no profile. It should sit with the other licence tests and check only that the message names the date.

Today ProfileJobsTests holds ExpiredLicenceIsReportedWithItsDate. It writes a license.ini inside InUserProfile, asserts that VerifyLicense refuses it, and compares GetMessage(LicenseStatusCode.EXPIRED) with the whole English sentence. Nothing in it touches Map2X.config, so the temporary domain is overhead. Matching the full sentence also ties the test to wording it does not care about. GetMessage takes only the status code, so the date it shows has to come from the licence file read just before. The new test must therefore read a file and then ask for the message within the same test, or the date would be stale.

I am moving the check to the common test class that already has licence tests such as LicenceIsActiveUntilItsExpiryDate. I will probably write the file with the WriteLicense helper that class uses. The test will ignore VerifyLicense's result and assert with Contains that the EXPIRED text holds "2020-01-31". After that, the ProfileJobsTests summary no longer mentions reading the licence, and its Common.Ini import probably needs a look.